The enum member for action 560 has been renamed from SCC_PLAYER_CALL_SCORE_NTF to SCC_CALL_SCORE_NTF in PBBaseMessage.Action. This serializer still uses the old name, so it no longer builds. Action 560 must still map to wire value 560 in both directions.

In the rpc namespace, this serializer maps PBBaseMessage.Action values to wire integers through long if/else chains. The write chain sends SCC_CALL_SCORE_RSP as 559 and SCC_PLAYER_CALL_SCORE_NTF as 560. The read chain turns 560 back into SCC_PLAYER_CALL_SCORE_NTF. Now the action is called SCC_CALL_SCORE_NTF, which matches the naming of SCC_CALL_SCORE_RSP, so both references point at a member that no longer exists. I change the name in both places and keep the number 560. Renumbering or reordering the chain would break compatibility with peers that already speak this protocol.

Other serializers or handlers probably refer to the old name too. I need to search the project for SCC_PLAYER_CALL_SCORE_NTF and update every use. A test can use the new Wire helper to write SCC_CALL_SCORE_NTF, check that it goes out as 560, and check that 560 reads back as SCC_CALL_SCORE_NTF. It should also check that the neighbouring values 559 and 561 still round-trip.